When a loan balance is recorded for a non-member, a member account is created for the chosen deduction code before the "are you sure" prompt appears. If the user answers No, that account remains in the database even though no loan is saved. Answering No should leave nothing behind: no new account, no account link and no loan.

In the current code, if no existing AccountID is found for the person and the selected deduction code, LoanManager.CreateMemberAccount is called with the shared db, and only afterwards does FarsiMSGBox ask the user to confirm. The comment there already admits the account survives a No. So the side effect happens too early: the creation does not depend on the user's answer. The simplest fix is to move the `accountId > 0` check and the creation call inside the Yes branch, just before DocWorker is used. Nothing after the prompt needs accountId on the No path, so the move changes nothing else. I prefer this to creating the account and then deleting it on No, because undoing would mean reversing whatever CreateMemberAccount writes, which probably covers more than one table. When an account already exists, nothing changes.

A test should pick a deduction code on which the person has no account and answer No at the prompt. It should then check that there is no MemberAcountIDs link, no accounts row and no Vams row for that person and code.